Two billing bugs need fixing. First, a table order stays open after a guest pays for some lines and the only unpaid line is then voided, or removed by setting its quantity to zero. Nothing is left to pay, so it should end up Settled. Second, a rate plan priced above the room's catalogue price currently charges more than the list price. The charge should be capped at the catalogue price, with no negative discount.

An order becomes Settled once every line on it is paid. Void and SetQuantity probably never run that check again, so a part-paid order whose last unpaid line disappears is left open with nothing on it to collect. I'd put the "anything left to pay?" check in one helper and call it from Settle, Void and removal by quantity, rather than copy it into each. One case needs care: an order with no paid lines at all, where every line gets voided or removed. It probably should not silently become Settled, so the new rule should only fire when something has been paid. The test covers both routes. In the first, a sent line is voided. In the second, the order is sent and a line is added afterwards, so that line is unsent and setting its quantity to 0 removes it. After settling the other line, the status must be Settled in both cases.

For rates, RateRules.For probably uses the plan amount directly, or takes a discount as catalogue price minus plan rate, which goes negative when the plan is higher. I could reject such plans when they are created instead, but catalogue prices change after plans exist, so I'll clamp when the price is worked out. The test uses an item priced 1,000 and a plan of 120_000. It must give a unit price of 100_000 and a discount of 0.